The tutorial never runs. Every screen already asks it what the current step allows and reports what the player did, but nothing ever turns it on, so it stays off and lets everything through. A new player therefore starts their first career duty with no guidance at all. What is wanted: a player's first career duty walks them through the call, the conversation, sending a unit and, when the call needs one, a search, with a hint on screen for each step. Once finished, the tutorial counts as passed for that profile. The menu's tutorial option should bring it back on a first duty.

Right now the manager only holds a state that starts at OFF and never changes. It also holds the unit the search steps are about, and has an entry point the call panel, search and dispatch already use. When the state is OFF, that entry point returns at once, and below that check nothing reacts to any action. blockSearch lets search through only when the state is OFF, START_SEARCH, STAY or CLEAR. Since nothing ever leaves OFF, the whole step machinery is dead. There is no code that decides when the tutorial should run, moves it between steps, shows the player anything, or records that it was done.

I'll add a startTutorial call for the duty start, placed right after the scenario event starts. It runs only on a career level whose globalStatistics.dutiesDone is zero. Even then it is skipped if the profile already has tutorialPassed and Preferences.showTutorial is off. A null profile counts as not passed, so a fresh player gets the tutorial. The duty end gets a matching stop that goes back to OFF and hides the hint without marking anything passed. That way, quitting mid-tutorial still offers it again on the next qualifying duty. I'll keep the gate simple rather than add a separate "tutorial duty" concept: the first career duty is already a natural marker.

Each step change goes through one setPhase, which sets the state and shows the localized hint "tutorial." plus the lower-cased phase name. Reactions that are not steps (IGNORE, SENTWRONG, UNITSENT) show a hint keyed by the action name the same way and leave the state alone. Most transitions check the current state first, so a stray FIRSTOPTION or CONVERSATIONEND later in the duty does nothing. Reaching the marker branches: if any queued report's type has a searchArea above zero, we go to START_SEARCH; otherwise the call was a plain one and the tutorial finishes there. On SEND in START_SEARCH, the selected police team becomes unitToSearch. The STAY step should not depend on a frame count or real time. I'll count down a fixed STAY_TIME using GameManager's game-time delta in Update, so pausing and time speed behave as they do for the rest of the duty. When it runs out, the step moves to CLEAR. FOUND finishes the tutorial. finish sets OFF, shows a "tutorial.done" hint, clears unitToSearch, and saves tutorialPassed on the profile.

blockSearch needs to change with these semantics. Search should be held until a unit is actually sent to search. So it blocks in CALL, CONVERSATION, SEND_UNIT_TO_MARKER and START_SEARCH. From SEND_UNIT_TO_SEARCH onward, including NOTFOUND, searching goes on as usual. That means START_SEARCH now blocks and the later steps no longer do, which inverts parts of the old check.

Elsewhere, the Game scene setup has to create a "Tutorial" panel under the canvas with a "Hint" text, wire both into the manager, and start the panel hidden. The hint code guards on hintPanel being set, so a scene without it still runs. The localization keys for each step need texts, and the duty start and end in GameManager need the two calls.

A test should start from a fresh profile with maps stored, turn on the menu's tutorial switch, and start a duty. It should then check that the state is CALL and that the hint asks the player to tap the phone. After the call is answered, the hint should tell the player to talk to the caller. Once the conversation runs out, the hint should say to send the unit to the marker. It should also check that tutorialPassed is still false at that point.